A callback passed to ADManager.setTimeOut cannot schedule itself again when it fires. It also cannot be set a second time while it is still pending, because setTimeOut throws. Timers that repeat or restart themselves should work: a fresh setTimeOut for the same action should replace the pending timer.

Right now setTimeOut calls times.Add(acb, time), so setting an action that is already a key throws. The update loop makes things worse. It snapshots times.Keys, counts each entry down by Time.unscaledDeltaTime, and when an entry reaches zero or below it invokes the action and only then removes it. If the action calls setTimeOut on itself, the key is still present, so Add throws. Even if it didn't throw, the Remove that follows would drop the new timer.

I'll switch setTimeOut to the indexer, times[acb] = time, so a repeat call resets the delay. I'll also remove the entry before invoking the action, so a self-reschedule survives, and update the comment to say so. Setting a new key during the callback is fine because we iterate the snapshot list, not the dictionary.

One edge case: an action set twice before it fires now fires only once, because the second call overwrites the first. The test should chain an action that reschedules itself a few times, set it twice up front, and check the final count after waiting.